When the configuration file cannot be read, or an uploaded configuration is malformed, the index page prints the raw exception message and full stack trace at the top of the page. Quotes and angle brackets in that message are not encoded, so they can break the markup. The file handles the failure leaves open are not released. Separately, an item name without any dot makes the page fail instead of showing the item at the top of the tree.

Wanted: a short, encoded error message; released files; and dotless items displayed at the root.

Today the page declares `reader` and `tempReader` inside the try block, and the catch handler cannot reach them. Any exception thrown while reading `config.xml` or the posted file leaves that reader unclosed, which probably keeps the file locked until collection. The handler writes `exception.Message` plus `exception.StackTrace` straight into the response. A missing file produces a message like `Could not find file "…"`, and the quotes land unencoded in front of the doctype, followed by a dump of internals. I move both declarations above the try and initialise them to null. The catch then writes only `Server.HtmlEncode` of the message and closes whichever reader is non-null before falling back to the hard-coded defaults. The normal path probably already handles its readers, and that still needs a look. Wrapping everything in `using` would mean restructuring the long read loops, so the null-checked close in the catch is the smaller step.

The tree building computes `lastFolder` with `Substring(0, LastIndexOf("."))`. For a name like `Plain`, `LastIndexOf` returns -1 and `Substring` throws. Clamping the length with `Math.Max(0, …)` gives an empty folder, which should place the item under the root. Tests should check two things. The missing-config page must start with the encoded message, `&quot;` around the path, directly followed by `<!DOCTYPE`. A posted list of `Simulation.Tank.Pump`, a blank line, then `Plain` must render `Plain` with parent 0.